Every engine test class sets up and tears down the engine by itself, and the teardowns disagree. Some reset the platform, frame time, time-server offset or level setups, and others don't. A test that changes one of these can leak that change into later tests in the shared "Engine" collection. All test classes should start from the same clean engine and put back the same settings afterwards.

In AirplaneTests the constructor calls EngineHost.Reset, makes a per-test temp data folder, points EngineHost.DataFolder at it and calls Levels.Register. Dispose resets the engine, clears DataFolder and deletes the folder. It never puts back FrameTime, Platform, the TimeServer offset or the GAME_TIME_SERVER_URL variable. HangarTests, ProgressTests and SdksTests each restore some of these, and EngineTests re-registers levels only at dispose. All these classes share the "Engine" collection, so whichever test runs next inherits whatever the previous class forgot to restore.

I'm moving this setup and teardown into one abstract GameTest base. Its teardown restores the union of everything any class restored: FrameTime back to 1/60, Platform to null, the offset to zero, the time-server URL variable, and the level setups, before deleting the folder. That's better than patching each Dispose, because a new test class can't forget anything. AirplaneTests then just derives from it. The other classes move onto the same base, though GuiTests keeps its own constructor for its extra scene registration. A useful check is that a test changing FrameTime doesn't affect the next test.